The timer service in the web config service consumer misbehaves in three ways. A delayed one-shot timer fires its callback on a thread-pool thread instead of the UI thread, and Stop cannot cancel it. Starting a new periodic timer leaves the old one still ticking. After the first periodic tick, Active reports false even though ticks keep coming. Callers need callbacks on the UI thread, need Stop to cancel whatever is pending, and need to be able to trust the Active flag. Please make the service behave consistently in all three respects.

StartDelayTimer currently creates a System.Threading.Timer and does not keep a reference to it. That timer fires callback on a thread-pool thread. The class's own remark, as the existing comment notes, says callbacks run on the UI thread, and the periodic path already uses a DispatcherTimer. Because the timer is never stored, Stop has nothing to cancel. StartPeriodicTimer overwrites this.timer without stopping the previous instance, so repeated starts leave extra timers ticking. callback also sets active to false on every invocation, periodic or not, so Active goes wrong after the first tick.

I'll switch the delay path to a DispatcherTimer kept in its own field, delayTimer. Its Tick handler stops the timer and then calls callback, which makes it one-shot and puts it on the dispatcher thread. I'm keeping it separate from this.timer so the periodic state (firstTick, period, timer_Tick) is not disturbed. Starting a delay stops any earlier delay timer, and starting a periodic timer stops the earlier periodic timer. Stop cancels both. In callback, instead of clearing active unconditionally, I'll set it from whether the periodic timer exists and IsEnabled. After a one-shot delay with no periodic timer running, Active goes false; while periodic ticks continue, it stays true.

Edge case: if a periodic timer is running and a delay fires, Active still reflects the periodic timer, which seems right. I still need to check that timer_Tick keeps the periodic timer enabled when callback runs; otherwise IsEnabled would read false. Tests should pin down four things: the delay callback runs on the dispatcher thread, Stop before the delay elapses prevents the callback, restarting a periodic timer yields only one tick stream, and Active stays true across several periodic ticks.